Several features of the query tool are missing or incomplete. A table's primary key should come from the key file the user configured for the connection, falling back to the database's own key. The toolbar's max-rows box needs its list of row limits. The SQL editor should apply the chosen font to all highlighted words and show column guides. It should find the statement under the caret, and a query should be editable in an external editor of the user's choice. Parameter lines, load value functions such as upper and trim, and Sybase showplan output also need support.

The module currently ends after the routine that records `query_results_cols = numcols`. It has no helpers for primary keys, the max-rows box, editor fonts and guides, the current statement, external editing, parameter lines, load value functions or Sybase showplan text. The forms and readers elsewhere probably expect these helpers by name. I still need to check their call sites so each signature matches, including the optional arguments and the ByRef ones.

For the primary key, the user's key file has to win. If `db.has_pkfile` is set and `pk_get` finds an entry for the table, I split its columns into slot j with `pk_splitcols` and mark `indunique(j)` True. Otherwise I post a status message and fall back to `getODBCprimaryindex`. When a full name is given, I split it with `split_tabname` first, and `get_tabname` builds the name used for both the status text and the lookup. I am reusing the existing key-file and ODBC paths on purpose, so there is no second way of reading keys.

The statement finder works on `ec.Lines`, which is zero-based, while `ec.CurrentLine` is one-based, so every index needs care. It walks upward while the line above has no delimiter according to `ScanForDelim`, then skips leading blank lines but never past the caret. It walks downward until a line holds the delimiter or the text ends. The end column is one past that line's length. If there is no delimiter below the caret, the last line of the text becomes the end. I reuse `ScanForDelim` rather than writing a new quote-aware scanner. For the same reason, the wrapper with the statement reader's state sets only `blank_line` and `delim_len` and forwards to it. The quote flags it accepts are left untouched, and the callers' expectations of them still need a look.

The external editor path first checks that `opt.EditorProgram.value` exists and says so in a message box if it does not. It then saves the text to a temp file whose name includes the process id, so two running copies do not collide. It waits on the process while pumping events, and the `abort` flag can end the wait. Afterwards it reads the file back into the editor and deletes it. A failed save is reported and stops before the launch.

The smaller pieces are simple. The max-rows combo gets "No limit" followed by fixed limits from 10 up to 100000, and its label gets "Max Rows:". The font routine does nothing when the font name is empty or the size is not positive; otherwise it applies one font to the editor and to every language entry. The column-guide routine only switches guides on. The parameter line has the form "--aqt parms,parmno=j,value=\"…\"", and dtype and ptype are appended only when they are non-empty. The value functions recognise upper/ucase, lower/lcase, trim, ltrim and rtrim, plus null, which turns a blank value into NULL. Any other name returns the value unchanged, and the function name is lowercased and trimmed before matching. The showplan cleanup removes NULs and normalises CR, LF and CRLF line breaks to CRLF.

Tests should pin down the exact parameter-line text with and without dtype and ptype, each value function including an unknown name, and the line-break normalisation on mixed input. For the statement finder, the cases are a caret on the first line, a statement preceded by blank lines, and a final statement with no trailing delimiter. For primary keys, one test should confirm that a key-file entry takes precedence and sets the key to unique, and another that a missing entry falls through to the database's key.